The alignment enumeration that this payroll code uses for padding and aligning report text now has English member names, with `left` in place of `Alin_Esq`. The new screens and reports already use the new names. This file still uses the old member, so the project no longer builds. I want it updated so everything compiles against the current enumeration. The printed output must stay exactly as it is: the zero-padded codes, the two report title layouts for the budget unit and sector, and the "Dp IRRF" dependents field.

This file refers to `Align.Alin_Esq` in several places. When it builds the group title in `report.LinTitulo[2]`, it passes it to `Funcao.alinhTexto`. If the closing order `OrdFechFol` is "3", only the sector is printed, padded to 79 columns. Otherwise the budget unit and the sector are printed side by side at 39 and 40 columns. The existing comment notes that 39 + 40 gives the same 79, and both forms end with the "COLUNA3TIT_GRUPO" marker. The same member also goes to `Funcao.inserCarac`, which pads `EMPRE_SERVI` and `SECAO_SERVI` to three characters with '0'. In the payroll line, `inserCarac` pads the IRRF dependent count to two digits.

The need is a rename, not a behaviour change. The shared `Align` type probably now exposes `left` rather than `Alin_Esq`, since the other forms and classes being written against it use the English names. This file still uses the old identifier, so it is probably where the build breaks. I will check in the library that `Alin_Esq` is really gone and not just marked obsolete. If it were still there, the old uses would compile and only produce warnings.

I could keep an alias so the old name still works, or leave a mix of old and new names across the project. I prefer a straight rename at every use in this file. An alias would keep two spellings alive for the same value, and people would keep choosing between them. The number of uses is small and each one is a direct argument to one of the two helper calls, so a plain replacement is easy to read and review.

The part that needs care is meaning, not syntax. `inserCarac` is used with `Alin_Esq` to turn something like "5" into "005". So the old member, passed to that helper, means the fill characters go before the text. I need to confirm that `left` is the same underlying value as the old `Alin_Esq`, and not a newly defined member that `inserCarac` reads differently. If the library reordered or redefined the members, a name-for-name swap could silently move the zeros to the end of section codes and dependent counts. It could also flip the title alignment without any compile error. I will look at the enum declaration and at both helpers before trusting the rename.

Other files in the project probably use `Alin_Esq` or its siblings, such as the right and centre variants, in the same way. A project-wide search for the old member names is part of this work, so that no second build failure appears somewhere else. The widths, the fill character '0', the separators "-" and "/", and the title marker text all stay exactly as they are. Only the enum argument changes.

A test should check that the output is still the same. With `SECAO_SERVI` "7" and `EMPRE_SERVI` "12", the section text should read "012/007-" followed by the description. A single dependent should print as "Dp IRRF:01". With `OrdFechFol` "3", the title line should be the sector text padded to 79 characters before "COLUNA3TIT_GRUPO". In the other orders it should be the two pieces at 39 and 40 characters. Comparing a report printed before and after the change would catch any shift in padding direction.